The shell helper in our utils can hang when a command writes a lot to standard error. Error output is redirected but never read, so the pipe fills and the shell blocks. Process handles are also never released after a run or a kill. Commands should finish reliably and not leak handles.

Cmd starts a hidden shell with standard error redirected but never drains it. Standard output is read to the end before WaitForExit, which covers stdout. Stderr has no reader, though. A command that prints enough errors fills that pipe and stalls. The child then never reaches the trailing "exit", and ReadToEnd waits forever. Reading stderr synchronously next to ReadToEnd on stdout would only move the deadlock. So I start an asynchronous error read right after Start and simply drop what arrives. I keep the redirect rather than turning it off, probably so errors don't show up in any parent console. I also update the doc comment so it no longer warns that error output can block.

There is a second issue with handles. After WaitForExit in Cmd, and in the other routine after Kill on _pro, the Process object is never closed, so its handle stays open until finalization. I close it in both places. The Close on _pro needs to run after the kill branch so it covers both the killed and the already-exited case. A test should pin down that a command flooding stderr still returns its stdout.